The API code depends on the Facebook SDK's JSON helper and the UnityEngine.Networking module, and it refers to GameConst through an ENET-qualified path. These block a clean build. The user-info update call also parses its reply as the wrong response type, so callers receive the wrong object.

Two imports in this API file are never used: Facebook.MiniJSON and UnityEngine.Networking. All JSON here goes through JsonUtility, and requests use the existing WWW-style object w. Dropping these imports, here and in the connector file, removes the build's dependence on those packages. The login request calls ENET.GameConst.LanguageToInt. The other code calls plain GameConst, and Language is now a global enum, so GameConst probably no longer sits under ENET. I will use the unqualified name in both files instead of adding a namespace just to keep the old path.

In the update-user-info handler, the decrypted JSON is read as GET_Notifications.Response, probably a copy-paste slip. Callers that cast wrapper.Message to POST_UpdateUserInfo.Response then get null. I will parse it as POST_UpdateUserInfo.Response. A test should check that a successful update yields that type in the wrapper. It should also check that login and register still send the integer language code, including the English default.